Our order export and report code is full of explicit decimal casts around sign flips and unit divisions, such as multiplying M3stk or Net by a cast -1. These casts make the formatting code harder to read. Drop them so the arithmetic reads plainly, with every exported or displayed string staying exactly as it is now.

In this method, each branch negates a quantity before formatting it. For products whose category is not 0, in pounds it divides M3stk by 2000 and rounds to three places away from zero. Otherwise it formats M3stk to three decimals, and Net is handled the same way with a four-decimal format in the non-pound case. Every expression starts with a decimal-cast -1. The matching exporters and report variables use the same pattern, with casts such as a decimal-cast 2000, 1000 or 2204, or a decimal cast wrapped around a whole quotient. All of them get the same treatment, so the codebase stays consistent.

The casts only make sense if the operands might not be decimal. M3stk and Net are probably decimal already, and so are m_TotalNet and the order totals, so an int literal is promoted and the casts do nothing. The one real risk is an integer operand: dividing an integer by 2000 would truncate silently. I still need to confirm the declared type of every operand before I drop its cast. Tests should pin the exact output strings, including a pound conversion that lands on a midpoint such as -2.0005 and the sign of DFD quantities.